The date-period picker on the reports works only on the server invoices report, because its command lives in that page's view model. The new quotation report pages (local and server) need the same "pick a period, then reload the list" behaviour. Copying the handler into each page would repeat it. Every report page built on the common report base should offer period selection the same way, through the same bindable command. The server invoices report should keep behaving as it does now.

Right now ServerInvoicesReportPageViewModel owns a SelectDateCommand that calls a private SelectDate. That method opens DateIntervalDialog through the injected _dialogService and passes a clone of Parameter.DateInterval, so a cancelled dialog leaves the original untouched. When it gets a non-null interval back, it assigns it to Parameter.DateInterval, raises OnPropertyChanged for Parameter and calls Reload. None of this is specific to invoices. It only uses Parameter, Reload and the dialog. The quotation view models I'm adding derive from ViewModelReportBase<TItem> through QuotationsReportPageViewModelBase and need exactly this.

So I'll move the command and SelectDate into ViewModelReportBase and delete them here, along with the CloneExtensions using, since GetClone moves with the method. One alternative is to put SelectDate into the quotation base class too, but that would duplicate it. Another is to add an IDialogService to the base constructor, but that would make every report subclass change its signature. Instead the base resolves IDialogService through ContainerLocator.Container when the dialog opens. The invoice page still keeps its own _dialogService for the storno dialog. Once the command moves, the XAML bindings to SelectDateCommand on the invoice page should still resolve, because the public property is inherited under the same name and type (DelegateCommand<string>, argument ignored). Other report pages may already declare a SelectDateCommand of their own. I still need to check for that, because such a declaration would hide the base member.

Edge cases stay as they are: a cancelled dialog (null result) returns early without reloading, and the clone keeps edits away from the live interval. A test should pin down that the invoice report reloads with the new interval after selection, that a cancel changes nothing, and that the quotation pages pick up the command and filter by the chosen period.